On the upgrade window's upgrade button, the two text labels (the label and the second line) are drawn without regard to the viewport the button is being drawn under. When the button is drawn inside a viewport, the texts can land in the wrong place or escape its bounds. They should follow the same viewport as the rest of the button.

In upgrade_btn_upgrade's draw code, each text render target (_msgRT1 and _msgRT2) is drawn with gu.DrawTexture. Each is centred on its x (_vX1 or _vX2) by subtracting half the texture width, tinted with _curColor (the second line also multiplied by _color2), and drawn with the trailing true flag. After that, GUI.matrix is reset to identity. What these calls do not get is the button's _UsingViewport state, so the texts are drawn as if no viewport were active. That is probably why they misalign when the button sits inside a clipped or scrolled area.

The fix I want is small: pass _UsingViewport as an extra argument to both DrawTexture calls, and keep the positions and colours as they are. I'd rather not rework the offsets by hand, because gu already knows how to handle viewport drawing. I still need to check that this DrawTexture overload exists and what it does with the flag. A test should cover the button both inside a viewport and outside one, and check that both text lines line up with the button background.